The two handlers in this chooser form, one for current-period profit and loss and one for cumulative, keep the XMLSetting dialog in a local named frmXLS. The name suggests a spreadsheet, when the dialog is really the XML settings editor, so readers can misread it. This should be cleaned up together with other cryptic local names across the ManagementSystem forms, so that a local's name says what it holds. Behaviour must stay exactly as it is.

Both click handlers, btnCurrentProfitAndLoss_Click and btnCumulativeProfitAndLoss_Click, build an XMLSetting and make this form its Owner. They set strOwnerForm and strXMLName to "AccountingOpeningEntry", with a "_Cumulative" suffix in the cumulative case. Each then centres the dialog on the parent, shows it modally, disposes it and closes the chooser. The only problem is the local name frmXLS. It hints at Excel and hides the fact that the object is the XML settings dialog. I'll rename it frmXMLSetting, following the frm-plus-type pattern I'm also applying elsewhere, such as frmPickProject and frmAccountingEntries.

This is a pure rename inside each method. The variable is local, and the casts other forms make on this.Owner go through the form type, not this name, so nothing outside the handlers can depend on it. I'll keep the string literals, the order of statements and the trailing this.Close() exactly as they are. The existing comment about the shared owner and XML name, and about closing after ShowDialog returns, still applies. I could fold the two handlers into one helper that takes the suffix, since they differ only by that string. I'm leaving that out so this stays a naming-only change that is easy to review, and it can be done separately.

Nothing else in this file should need touching. A test here mainly has to confirm that each button still opens the settings dialog with the right owner and XML name. It should also confirm that the chooser closes once the dialog is dismissed, whatever the result. A build is the real check that no stale frmXLS reference is left behind.